In the .NET bindings for agxControl, the `Action` class has no way to be upcast to its base type, and `EventSensor` has no native delete entry. Managed code needs both so that it can treat actions as their base class and can release sensor objects cleanly.

The agxControl P/Invoke class declares externs into agxDotNetRuntime, for example `new_TrackedVehicleSteeringInformation`. It has nothing for casting an `Action` pointer to its base type, and nothing for deleting an `EventSensor`. Without a delete entry the managed wrapper cannot free the native sensor when it is disposed. Without the upcast, an `Action` cannot safely be handed to APIs that take the base class. Other modules have the same gaps, such as the Packet upcast and the GalviRelerator delete in agxPlot, so this is one of several fixes across the bindings.

I'm adding `Action_SWIGUpcast(IntPtr)` and `delete_EventSensor(HandleRef)`. Their entry point names follow the existing `CSharp_agxControl_` pattern, and the native library has to export those exact symbols. The managed `Action` and `EventSensor` wrappers probably need to call these, which still needs a look. A test should construct an EventSensor and dispose it without an entry-point error, and pass an Action where its base type is expected.